The screen tests that share one booted game keep changing the player's state to suit themselves. They set the level and XP and put them back afterwards. They clear the age-gate flag, and they empty the League Fury booster stock, which nothing refills. Because of this, a test's outcome depends on which tests ran before it. The screens are checked against invented progress rather than the progress play actually produced. I want these tests to leave the player's state alone, read it as they find it, and check the splash, chapter, mission and team screens against it.

The splash test clears `AgeGateSawOnBoot`, expects the `AgeGateScreen`, taps its confirm button and checks that the flag is set again. It then taps `DarkseidChapterButton` and checks the mission carousel against the generated chapter. The XP-bar theory sets `CurrentLevel` to 1 and places `Xp` halfway between the first two requirements. For the maxed case it pushes the level to `XpLevels.Count`, then restores both values at the end. Those restores only run if every assertion passes, so a failure leaves the shared `UserManager` broken for every later test. The booster test calls `RemoveBooster` for all League Fury boosters and never gives them back. So the tests leak state both ways: sometimes by accident, and in the booster case on purpose.

Instead of hardening the save-and-restore with try/finally or `IDisposable`, I'm going to stop writing the state. The game boots once for the collection, and the age gate was already seen on boot. So the splash should now go straight to the chapters, and the real check is that `AgeGateScreen` stays null. The level text still has to match `CurrentLevel`. I'm dropping the chapter tap from this test. The mission-selection test already opens a chapter and counts its dots against `chapter.Missions.Count`, so that part would only repeat it. There I'll add a check that the `VillainName` text matches the chapter's villain. The names are Joker, Lex Luthor and Darkseid, indexed from `VillainType` minus one, because that enum probably starts at 1.

The XP-bar test becomes a single fact that computes its expected values from the live state. `from` is the requirement at `XpLevels[CurrentLevel - 1]`. `to` is the requirement at `XpLevels[CurrentLevel]`, or just `from` when `MaxedUp` is true. The expected fill is `(Xp - from) / (to - from)`. At the last level it is 1, and `CollectMore` is empty. Otherwise `CollectMore` reads "Collect N more", where N is `to - Xp`. The maxed branch matters because there `from` and `to` are equal, and the division would be by zero. One thing I still need to confirm is that `CurrentLevel` is 1-based and never zero after boot, or the index goes negative.

The booster test only needs the current League Fury stock. I'll read `GetTotalBoosterType(LEAGUE_FURY)` before showing `TeamSelectionScreen` and expect the count label to show that number. The toggling of `HaveLeagueFury` and `HaveDoubleJump` has to hold whatever the stock is, and the test's name already says so. So emptying the stock never proved anything extra.

The other suites need the same treatment. The result tests currently pin the level to the one before last and restore it in `Dispose`. The progress tests call `GetXp` directly. Both should play real missions through a shared player helper. They should read XP and level before the run and compare against what the run collected. Those tests may raise the level, so nothing in this file may assume a particular level, an XP value, or a level below the last.

What I need to pin down is that each screen agrees with `UserManager` as it stands. The level text, the bar fill and the "Collect N more" string must match the current level and XP, including at the last level. The Fury count must match the inventory. The age gate must not return after boot. And the villain name must follow the chapter's villain type. None of these checks should write to the user's level, XP, flags or inventory.